The tray app that launches the Node companion has two reliability problems. First, when the companion dies, output lines still arriving can be written after the output and error logs have been closed. That can crash the tray app or drop those last lines. Second, if the companion fails to start at all, for example because Node.js is not on PATH, the "Ligar de novo" item stays disabled, so the user cannot retry after fixing the problem. Closing must not lose late output, and a failed start must leave retry available. The tests should cover both.

Today the Exited handler disposes logSaida and logErros right away. Exited can fire before the async readers have delivered the final lines, so OutputDataReceived and ErrorDataReceived may still write to a disposed StreamWriter. I'll make the handler call p.WaitForExit() before disposing. Process documents that the parameterless overload also waits for the redirected streams to reach end of file, so every callback has run by the time the logs close. The other idea the code suggests is to catch ObjectDisposedException inside the data callbacks. That would silently drop the late lines, which are exactly the ones that explain a crash.

The start path has a related leak. Both writers are opened before p.Start(). If Start throws, nothing disposes them and the files stay locked. I'll wrap Start in a try/catch that disposes both writers and rethrows. The outer catch then sets itemLigar.Enabled = true so the user can try again. The old comment claimed the menu state stays as it was on failure, and that is precisely the bug, so the comment needs updating.

The tests change with this. In Desligar, p.WaitForExit() with no timeout now also waits for the streams, the same wait the tray's Exited handler performs. A five-second limit keeps teardown from hanging. The "no node on PATH" test now has to assert that "Ligar de novo" is enabled. The restart test should reproduce the race. The log writer is a captured local, so I can only reach it by reflection: read the OutputDataReceived delegate's Target, which is the closure object, and then its logSaida field. I'll make Campo take any object so it works on both the Process and the closure.

Holding lock(logSaida) while I fire twenty requests, kill the process and sleep imitates a slow disk. Lines pile up behind the lock and arrive after the process is dead. This relies on StreamWriter writes going through a lock on the writer, which I still need to confirm. The test then asserts that the tray returns to "parado" with the item enabled, and that the log has grown by at least twenty lines. That proves the late lines were written and not lost or fatal.